Asset-loading callbacks across the UI code name their first parameter `ppp`, which tells a reader nothing. In the collect panel, and in the other panels and items that call `GetUITex` or `GetRes`, that argument is probably the path of the resource being loaded, so the name should say that. Reading and reviewing these callbacks should not require digging into the resource loader to learn what the argument is. Behaviour must stay exactly as it is: same textures, same null checks, same targets.

In the collect panel there are four `GetUITex` calls, two building the end view and two building the confirm view. Each passes a lambda of the form `(ppp, obj, param)`. None of the bodies uses `ppp`. They cast `obj` to `Texture` and assign it to a widget after a null check. The first argument is probably the resource path handed back by the loader, and the same opaque name appears in every callback that goes through `resLoader`, whether written as a lambda or an anonymous delegate. I want a single consistent name, `resPath`, everywhere, so the signature documents itself.

A project-wide rename by hand is better than leaving the name and adding comments. Comments would have to be repeated at each call site, and the lambdas would still be just as opaque. Changing the loader's delegate type would ripple much further for no gain. Lambda parameter names are local to the callback, so callers and the loader are unaffected. The one risk is C# refusing a lambda parameter that clashes with a local or parameter already named `resPath` in the enclosing method. Each enclosing method needs a check for such a name, especially the bigger panel methods. The end-view portrait callback tests `TexAnimal` but assigns `EndTexAnimal`. This rename does not touch that. It needs its own look and should not be bundled in here.

The other callers need the same treatment so the convention holds, including `PanelCard`'s `GetRes<GameObject>` callback. A few nearby misleading names, such as a boolean that actually means "share hidden", are worth fixing in the same pass. There is no new logic to test. The check is that the project compiles cleanly and that the collect, card and fishing panels still show the same portraits and icons.